When the game is paused during a battle, a ghost's thrown projectile keeps flying toward the player and can still hit. Pausing should freeze the projectile in place, like the rest of the battle, so that no hit lands while the player cannot react.

Today GhostPrefab builds a "Projectile" child under the ghost only when projectile is set. It gives that child a ProjectileMotion, whose gameObjectToEnableOnImpact is a "Splat" child, and nothing else. Nothing ties that motion to the pause state. Probably ProjectileMotion moves the object in its own update without checking whether the game is paused, so the throw goes on behind the pause menu.

I would rather not add pause checks inside ProjectileMotion. The project seems to have a DisableComponentOnPause behaviour with a componentToDisable field, and that is the general way to switch a component off while paused. So I keep the ProjectileMotion that Build.Add returns and add DisableComponentOnPause on the same "Projectile" object, pointing it at that motion. Ghosts without a projectile stay as they are.

I still need to check that DisableComponentOnPause turns the component back on when the game resumes, and that it works when the projectile is inactive at pause time. A test should build a projectile ghost and confirm that the motion component is disabled on pause and enabled again on resume.